The AuthDbContext constructor and its OnConfiguring override spell out the full Microsoft.EntityFrameworkCore namespace on DbContextOptions and DbContextOptionsBuilder. This is noisy and reads differently from the rest of the data layer. The types should be referred to by their short names, and behaviour should stay exactly the same.

AuthDbContext currently writes the options type as Microsoft.EntityFrameworkCore.DbContextOptions<AuthDbContext> in the injected constructor. It writes Microsoft.EntityFrameworkCore.DbContextOptionsBuilder in the OnConfiguring signature. The class already derives from an EF Core context, so the namespace is probably imported at the top of the file already, or should be. If it is not, I need to add a using for Microsoft.EntityFrameworkCore so the short names resolve. I also need to check that no other type named DbContextOptions or DbContextOptionsBuilder is in scope, because that would make the short names ambiguous.

This is purely cosmetic. The parameterless constructor, the base(options) call, and the OnConfiguring body that builds configuration from the working directory's appsettings.json stay as they are. No test behaviour changes. The useful check is that the project still compiles, and that existing context construction, both injected and parameterless, still works as before.